The symmetric encryption helpers work, but every message is encrypted with an all-zero IV, and the caller's key bytes are cut or zero-padded to the cipher's key size. As a result, encrypting the same data twice with the same key gives exactly the same bytes, and any key longer than the key size behaves like its own prefix. I want each encryption of the same input to produce different output, and the whole supplied key to affect the result. Round-trips through Encrypt and Decrypt, with and without the saved size, must keep working.

Right now GetAlgorithm builds the chosen SymmetricAlgorithm and turns the caller's key into alg.Key through PrepareKeyToLength. That method copies the first (BitLength + 7) / 8 bytes of the key, or fills the rest with zeros when the key is shorter. GetAlgorithm then overwrites the IV with zeros and sets CBC mode. Encrypt writes an optional 4-byte length header followed by the ciphertext. Decrypt reads that header back and decrypts whatever follows it.

Both behaviours the task describes come from these two spots. A fixed zero IV makes the output a pure function of key and plaintext. The copy-or-pad step throws away every key byte past the key length.

My plan is to stop zeroing the IV and let the algorithm keep the random IV it generates on construction. Encrypt then writes that IV into the output, right after the optional size header and before the ciphertext. For the key, I replace the copy-or-pad logic with Rfc2898DeriveBytes, using the IV as salt and a fixed iteration count of 10000, and take exactly Len bytes. Using the IV as salt needs no extra field in the output, and because the IV differs per message, so does the derived key. One alternative would be to keep PrepareKeyToLength and only randomize the IV, but then long keys would still be truncated. A separate random salt would work too, but it would add a second header for little gain. Since the salt is the IV, the IV has to be decided before the key is derived. So GetAlgorithm takes the data and an offset: when data is non-null (decryption), it copies BlockSize / 8 bytes from data at ivStart into alg.IV, and only then derives the key. Encrypt passes null and 0. Decrypt passes 4 when saveSize is set, and 0 otherwise.

Decrypt also has to skip the IV when it fills the MemoryStream. With the size header, the ciphertext starts at 4 + ivLen. Without it, the ciphertext starts at ivLen. In the no-header branch, padLen is still set to data.Length, which now includes the IV bytes. I need to check how padLen is used further down, probably to trim the output, and make sure it still gives the right length. Rfc2898DeriveBytes wants a salt of at least 8 bytes. That holds for 64-bit and 128-bit block ciphers, but I should confirm it for every case in the switch. Input shorter than the header plus the IV now fails inside GetAlgorithm, before the try block, so the error is not turned into an empty array. That path deserves a look. I am also replacing `alg = null` in the finally blocks with alg.Dispose(), and wrapping the MD5 hashers in the hash helper in using blocks in the same spirit. In that same file, the hex loop bound becomes start + len, so it stops counting len from zero.

This changes the stored format, so anything encrypted before cannot be read back by the new Decrypt. Any persisted data that goes through these helpers needs checking. The string overloads of Encrypt and Decrypt also need a look to confirm they only wrap the byte versions.

Tests should cover round-trips for each CrypteAlgorithm, with saveSize true and false, including empty and odd-length inputs. Encrypting the same data twice should give different outputs. The output should be one IV length longer than before. Keys that share a prefix but differ later should no longer decrypt each other's data.